Several screens in the lending module are hand-built in code and don't behave like the rest of the application. Screens open as separate MDI children, not inside the main window. On the 还出 list, creating a note should replace the list in the main window. Saving should bring the list back with the new note showing. From the 借出商品查询 results, right-click 查询单据 on a row should open that row's lend-out note. The editors should be ordinary designer forms. The tests should prove all of this by clicking through the real UI.

Today the tests reach into the forms' internals. The return-out test opens JRJCHCKD on its own through Screen.Open. It then builds a separate HCDKD and sets the public cmbdw field directly. It calls the public Add and Save methods and disposes the form by hand. The lend-out check builds JCD_CX with bh preset and reads its grid. This only works because HCDKD and FKJSDRR lay out their controls in the constructor as public fields and expose Add, Save and Settle as public methods. The main-window test asserts against main.menu and MdiChildren.

The forms are moving to designer-backed partial classes with InitializeComponent. Their click handlers become private (btnadd_Click, btnjs_Click and so on), so those public hooks go away. Screens are now hosted in the main window's panel1 rather than as MDI children. The tests have to follow. I could keep a few public members just for the tests, but that bends production forms around test needs. It would also leave untested the wiring the task asks for: the editor replacing the list, the list coming back, and the context menu. Driving the UI with Find and PerformClick checks what a user actually does.

For the return-out case, I build a MainForm, show it, and click M_JRJC → JRJCHCKD. I find the HCKD inside panel1 and keep the existing void checks on it. Then I click btnKD. The HCDKD in panel1 should be visible and HCKD hidden. I fill cmbdw and txtcp and click btnadd and btnsave. After DoEvents, HCKD should be visible again. The database should hold one Kd = 1 note with P002. HCKD's grid should show the single new row with wldw 供应商甲. That last check proves the list refreshes on return and isn't just unhidden. I rename the test to say the note is made in the main window.

Opening screens inside the main window changes global state. MainForm probably swaps MyAPP.FormOpen to route new forms into its panel. If a later test opened a form through that delegate, it would land in a disposed window. So I save FormOpen before creating MainForm and restore it after the using block. The main-window test in the other file does the same, and it now uses MainMenuStrip and checks that panel1 holds exactly one M_JRJC.Main.

For the lend-out check, I drop the direct JCD_CX construction. After clicking cx on DJCXJCSPCX and checking the single P001 row, I focus cell (1,1). The context menu acts on the focused row, and without focus it would have nothing to open. Then I click 查询单据ToolStripMenuItem under Dialogs.Inspect. Inside the inspector I read the dialog's txtbh text and the nc of its first grid row. I expect JC001/2, which pins both the note number passed in and the loaded content.

The editor conversions also touch small details. HCDKD's load now queries VD_JfdT with a parameter instead of string concatenation. Nothing here should change what the tests see. I still need to check that the designer files wire Load, the button clicks and FormClosed/OnCloseMy as the constructors did. The restore of HCKD depends on OnCloseMy, and FKJSDRR's refresh depends on OncloseMy after a successful settle. Any other tests that call Save, Add or Settle directly will need the same click-through rewrite.